The NF-e model now keeps cMun, indIEDest and the issue date as the text they have in the XML. Partner registration has not caught up. It compares cMun directly with the city's integer codnacional and assigns indIEDest straight to an integer field, so it probably no longer builds. It also finds a recipient's XML data through an access-key field that the grid rows do not fill in. Issuers and recipients created or refreshed from marked XMLs must again get the right city and indicator. Each recipient must be tied to the XML it came from.

The partner registration code has a city lookup in every branch: issuer creation for nf, nf3 and nf4, the nf4 issuer refresh, the same three recipient creation branches, and the nf4 recipient refresh. Each lookup runs modelo.cidade.Where(c => c.codnacional == ...EnderEmit.cMun or EnderDest.cMun).FirstOrDefault(). codnacional is an int, and cMun is now a string in the XML classes, so these comparisons no longer type-check. The recipient refresh also assigns Dest.indIEDest, now text, to parceiroDestinatario.indIEDestinatarioNFe. The other call sites already moved to parsing. The grid loader converts dhEmi with DateTime.TryParse, the sender auto-registration call passes int.Parse(cMun), and the recipient auto-registration compares indIEDest against "1", "2" and "9". This file is the one still left over.

For the city code I will parse cMun with int.Parse into a local variable before the query and compare codnacional with that local. I will not call int.Parse inside the lambda. modelo.cidade is probably a database-backed set, so a parse inside the expression would likely fail to translate when the query runs. A local is passed as a plain parameter. I will number the locals codMunicipio1 to codMunicipio8. Each branch already declares its own cidade in a separate block, but distinct names keep them readable and avoid clashes if any of the blocks share a scope. I considered comparing against codnacional.ToString() instead. That fails on translation in the same way, and it would also depend on how the codes are formatted, so parsing the XML side is the better choice.

The recipient lookup is the other problem. Both the creation and refresh paths find the XML data with dadosMarcados.Where(c => c.chaveAcesso == destinatarioSelecionado.chaveAcesso). The recipient grid row class has no chaveAcesso today, and the loader that builds those rows copies nothing that identifies the source XML. I will give the row class a chaveAcesso property and have the loader fill it from r.nomeArquivo. Both lookups here will then match on c.nomeArquivo. The comment says the data is located by access key so that it comes from the exact XML the row was built from. Matching on the file name keeps that promise, as long as nomeArquivo is unique among the marked XMLs. That is probably true, but it still needs a look. The name chaveAcesso on the row is a little misleading when it holds a file name. I will keep it anyway, because the lookups already expect that name.

Edge cases: int.Parse throws on an empty or non-numeric cMun. The comments say an unmatched city leaves idCidade unset on creation and clears it on refresh, but that only covers a parsed code that matches no city. A blank tag would now end in an exception instead. The same applies to indIEDest on the refresh path. I should check whether the XML schema guarantees these tags before relying on int.Parse, and consider a guarded parse that falls through to the no-match branch. Leading zeros parse fine, and cMun codes are numeric in practice.

Other parts of the project are already being changed to match. The codCidadesDistintas handling now works with int instead of re-parsing strings, the Microsoft.Win32 using goes away elsewhere, and a Sellerio binding method is being added. I still need to confirm that indIEDestinatarioNFe is an int or int? so that the parsed value assigns cleanly.

A test should cover four things. An nf4 issuer with cMun "3550308" gets the city whose codnacional is 3550308. A refresh with an unknown code sets idCidade to the cleared value. Two marked XMLs for the same recipient with different IEs each resolve to their own file's data. A recipient refresh with indIEDest "9" stores 9. One case with a blank cMun would record how that input is handled.